The camera shake jumps the camera toward the world origin. It should shake around wherever the camera rests. Also, a shake started after a reset should use only its own strength and duration. Nothing from the earlier shake should carry over.

Today, while shaking, Shake sets pos to Random.insideUnitCircle scaled by curMagnitude and copies only z from defaultPos. The x and y offsets are therefore absolute, so a camera resting at (2, 3, -10) snaps to near (0, 0) in the plane. The fix is to add the circle offset to defaultPos, keeping x and y around the rest point and z unchanged. The other path would be to keep the absolute offset and move the origin, but that keeps the absolute offset that the old comment describes.

Reset restores defaultPos, clears isShaking and disables the component, but it leaves curMagnitude and curTime alone. A later StartShake could then inherit leftover strength or elapsed time, depending on how StartShake sets them, which still needs a look. Clearing both in Reset is simplest.

The test should place the camera off-origin and start a 1-strength shake. Each frame, the camera must stay within 1 of rest. After Reset it must be exactly at rest. A second 0.1/0.2 shake must stay within 0.1, and once it has run out the camera must end back at rest.